In the repository code that builds and takes apart stored objects, some local variables carry numbered names: updateData2, and propertyTypeConverter2 in two places. The suffix says nothing about what the variable holds. It also makes a reader look for a first version that does not exist in that scope. I would like these renamed to names that describe their role, so the construct and deconstruct paths are easier to read and review. Behaviour must stay exactly the same.

On the construct side, ConstructValue creates the object with Activator.CreateInstance. It then loops over the child rows it gets from taskDataByContainer.Get(newContainer), looks up each property by name, and throws KeyNotFoundException if the type has no such property. Next it combines the property's converter attribute with defaultTypeConverter, recurses, and sets the value. The loop variable is called updateData2 and the combined converter propertyTypeConverter2. On the deconstruct side, the non-null branch again holds the combined converter in propertyTypeConverter2 before it calls DeconstructValue. Nothing is broken. The "2" suffixes are just noise, probably left over from an earlier clash with an outer variable.

I'll rename updateData2 to propertyUpdateData, because it is the row for one property. Both converter locals become propertyTypeConverter, which matches the property-level role and the existing defaultTypeConverter naming. Before I reuse that name, I need to check that nothing called propertyTypeConverter, propertyUpdateData or propertyValue already exists in the enclosing scopes. A lambda or outer local with the same name would fail to compile. The deconstruct path already uses propertyValue, so the new converter name must not collide with anything there either. The exception message interpolates the name, so I'll update that reference. The message text itself stays the same.

No other file should need changes, because these are locals. Existing round-trip tests for construct and deconstruct should pass unchanged. They are what confirm the rename leaves behaviour alone, including the KeyNotFoundException when a stored property is missing from the type and the per-property converter override.